Two diagnostics test classes, PrimitiveSurfaceTests and OperatorCapabilitiesTests, each define their own private fake of the /orders screen. Both fakes show a customer field and a save button, and both record the virtual input sent to them. The two copies have already drifted apart. They differ in control kinds and actions, in capabilities, in sequence support, and in whether static pages are listed. Both test classes should run against one shared, consistent fake of that screen, so that the two tests describe the same page and stay in step as the fake changes.

Right now PrimitiveSurfaceTests nests a private Screen class. It implements IInteractionMapService and IVirtualInputService. Its map lists "Save order" as a button and "Customer" as an input that supports "type", and it lists no static pages. It takes its capabilities from NullVirtualInputService and throws NotSupportedException from ExecuteSequenceAsync. OperatorCapabilitiesTests has its own Screen with the same two controls but without Kind or Actions. That one lists a static /orders page, reports a "selector" capability, and runs a sequence by calling ExecuteAsync for each action. I want to keep one copy, not two near-duplicates that keep drifting.

I'm pulling this out into one internal OrdersScreen in the test namespace. It takes the richest parts of each copy: the Kind and Actions values on the controls, the static page entry, the explicit capabilities, and the sequence that loops over ExecuteAsync. Adding fields to the shared copy should be harmless. Kind and Actions only add detail, and sequences now work instead of throwing. Still, I need to check that nothing in PrimitiveSurfaceTests relied on a sequence throwing or on the null capabilities. In OperatorCapabilitiesTests, the planner and operator paths now see controls with Kind and Actions, which could change target resolution. Those assertions need a look.

In PrimitiveSurfaceTests, Host() now returns OrdersScreen and builds one, and nothing else in that method changes. OperatorCapabilitiesTests needs the same rename in its Operator helper and in the test that builds the planner. The tests that already exist should still pass unchanged against the shared fake. Actions recording has to behave the same, because the tests check what input reached the screen.